When importing delivery and purchase-receipt documents from the staging table, rows whose manual document number is left blank do not come through. The header is created, but its goods lines and their colour/size detail rows are missing, so the saved document is empty or incomplete. Users often leave the manual number empty, so these imports look as if they worked while dropping data. A blank manual number should be treated the same as an empty one: its rows must be grouped and imported exactly like rows that do carry a manual number.

The delivery and receipt import routines build SQL against the staging table named by MTable. For each document, they select the rows that belong to it by matching Manual_ID, the date (Delivery_Date or Receipt_Date), the source or target warehouse and Warehouse_No against parameters. One query inserts the goods lines, joined to Goods. Later queries pick up the per-colour, per-size detail rows by joining back to DeliveryGoods or PuReceiptGoods on Goods_No, price and Explain within the current BillID.

The filter is a plain equality, A.Manual_ID = @Manual_ID. When the staging row holds NULL in Manual_ID, that comparison is never true under SQL null semantics, whatever value the parameter has. The value passed for a blank manual number is probably an empty string, so the rows are silently excluded. The header still gets written, but the goods insert and both detail inserts find nothing. That matches the symptom of documents with no lines.

The queries in these same routines already handle nullable staging columns by folding NULL to a neutral value. The joins use ISNULL(A.UnitPrice,0), ISNULL(A.BalancePrice,0) and ISNULL(A.Explain,''). Applying ISNULL(A.Manual_ID,'') in the WHERE clauses fits that style and keeps the parameter handling untouched. I could also write an OR branch for the NULL-and-empty case, or clean NULLs to '' when the staging table is loaded. The OR form is wordier in five places. Cleaning the staging data depends on code outside these queries and wouldn't help rows already loaded. Folding in the predicate is the smallest consistent fix. It does make the Manual_ID predicate non-sargable, but the other filter columns still narrow the rows, and staging batches are probably small.

There are edge cases to watch. If the caller passes DBNull rather than '' for a blank manual number, the comparison still fails. So I need to check how @Manual_ID is populated and make sure a blank always arrives as an empty string. Rows that hold a genuine empty string and rows that hold NULL will now fall into the same document, which is the intent. A value made only of spaces is a separate question: SQL Server's trailing-space rules for '=' probably treat it as equal to '', but I won't rely on that without checking.

The fix has to be applied everywhere these import queries filter on Manual_ID. That means the goods-line insert and detail insert for deliveries, and the goods-line insert and both detail queries for receipts. If only some are changed, a document could get goods lines but no detail rows. I also need to look at whatever code groups the staging rows into documents and supplies the parameter values. If that grouping treats NULL and '' differently, the headers won't line up with these filters.

A test should load staging rows with a NULL manual number for both a delivery and a receipt. It should then assert that the goods lines and the colour/size detail rows are all imported under the new BillID. A second case should mix one group with a blank manual number and one with a real number on the same date and warehouses. It should confirm that each document gets only its own rows. Existing imports with non-blank manual numbers should behave as before.